Save buttons on calculator-style forms currently choose their look with `ZalriVia.GraphicClasses.Calculator`, a general graphic-class value that does not really describe a save-button variant. Callers should instead name the save-button type directly, so the call says what it means and is clearer to maintain.

In `DisposeAndClose`, for the Constructor3, Constructor5 and AdjustAbleBucketSettingsForm creation paths, the next button comes from `buttonMet.GetSaveButton(mainMenuForm, this, ZalriVia.GraphicClasses.Calculator)` and then gets the `NextButton_Pressed` handler. The third argument picks the save-button variant, but it draws on a broad graphic-class namespace. That ties the button helper to an unrelated grouping and hides which variants the helper supports. I want `GetSaveButton` to take a type scoped to save buttons, `ButtonSettingsMethods.SaveButtonTypes`, and pass its `Calculator` member here.

Changing the parameter type of `GetSaveButton` breaks every caller that still passes the old value, so many forms have to switch over together: the calculators, digging wizards, sensor and GPS forms, machine settings, and the main menu. After the switch, I need to check that nothing still refers to `GraphicClasses.Calculator` for this purpose. A test should confirm that the `Calculator` save type still produces the same button appearance as before, and that the `Pressed` wiring is unchanged.